Uploaded files and support downloads have no friendly public URLs. Files saved by the upload handler should be reachable at "content/..." addresses, and support files at "downloads/{userId}/{fileName}". This has to work when the site runs on Mono as well as on Windows.

Today the route table maps only attribute routes, "login", "startup" and the default "{controller}/{action}/{id}" route. A "content/..." URL therefore has no route to ContentRedirection. The upload handler is changing to store files under Content/ and return absolute URLs, so those URLs must resolve to FileDownloadController.ContentRedirection, with the rest of the path passed in a catch-all {*path}. I also want a "downloads/{userId}/{fileName}" route that goes to SupportFileDownloadController.SupportFileDownload. Both routes must be registered before "Default", or the generic pattern would take these URLs first.

A plain MapRoute would use MvcRouteHandler. On Mono, HttpRequestWrapper does not implement CurrentExecutionFilePathExtension, and the content URLs carry file extensions. So for the content route I add the route by hand with a HostRouteHandler that wraps the request. The downloads route can stay on MapRoute. The ContentRedirection path handling also switches from backslashes to forward slashes, so Unix paths join correctly.

Tests should check three things: a "content/Uploads/x.png" URL reaches ContentRedirection with path "Uploads/x.png"; a "downloads" URL binds both userId and fileName; and a ".." path is still rejected, both on local disk and in blob storage.